The random position code in the UI scripts has clutter that serves no purpose: a multiplication by one and a double cast to float around a value that is already a float. It should read cleanly, with every generated position staying exactly as it is today, so it is easier to maintain.

In GetPosition the angle is drawn with UnityEngine.Random.Range between Mathf.PI and Mathf.PI * 3f and then multiplied by 1f. That product cannot change a float. The cos term casts Math.Cos(angle) / 2d to float, passes it to Math.Abs, and casts the result to float again. Math.Abs already has a float overload, so given a float it returns a float and the outer cast does nothing. I drop the multiplier and the outer cast and keep the inner cast, because the division is done in double and the float narrowing has to happen somewhere. Precision and overload choice stay the same, and so does the result.

The comments about the angle range, and the worked values at 2 pi, still hold, so I leave them. Related cleanups in CameraSizeOnWayChanger and CameraClampingController are the same kind of tidying. A test should check that the x and y values for a fixed angle match what the code produced before.